Loading the Motion settings from the ini file fails on one bad movement entry. If NeckMove, WristMove, HipMove, ShoulderMove or any of their _X/_Y/_Z variants holds text that is not a number, or a number outside the input's 10–200 range, loading stops there. Every later movement input is left at its default, even when its own entry is fine. A stray hand edit to the ini should not wipe out valid settings. Each bad entry should fall back to the default of 100 on its own, and every valid entry should still load.

Right now the movement part of the loader reads each key with GetPrivateProfileString, using "100" as the fallback when the key is missing. It then assigns int.Parse of the result straight to the matching NumericUpDown's Value. That covers sixteen inputs: neck, wrist, hip and shoulder overall, plus X, Y and Z for each. There is no error handling around any of them. A non-numeric string makes int.Parse throw. A number outside the controls' Minimum 10 to Maximum 200 makes the Value setter throw ArgumentOutOfRangeException. Either exception leaves the method at that point, so every assignment after it is skipped.

The failure is not really about the bad value. The cost is that one bad key takes the remaining keys down with it. Take an ini with NeckMove=abc followed by a perfectly good ShoulderMove_Z=150. Today the shoulder Z input stays at 100, and the user has no idea why. I want each key handled on its own, so a failure affects only the input it belongs to.

I plan a small private helper that takes the NumericUpDown and the raw string, parses and assigns inside a try, and does nothing if anything throws. Each of the sixteen call sites becomes a single call to it. I am not going to clamp out-of-range values to 10 or 200. A value like 500 is just as clearly a corrupted entry as "abc", and treating both the same way keeps the rule simple: bad input means the input keeps its designer default of 100. I also considered int.TryParse with an explicit check against Minimum and Maximum. That avoids exceptions, but it repeats the control's own range logic. Letting the setter decide keeps the bounds in one place, the designer. The catch is broad on purpose. It covers FormatException, OverflowException for huge numbers, and the range exception. One thing still needs a look: whether any ValueChanged handler on these controls could throw during load, because a broad catch would hide that too.

A few edge cases are worth noting. int.Parse accepts surrounding whitespace, so " 150 " still loads. A decimal such as "150.5" does not parse as an int, so it is skipped rather than rounded. An empty value set explicitly in the file (NeckMove=) is not the same as a missing key. It probably comes back as an empty string, fails to parse, and falls back to 100, which is fine. All of this relies on the form being freshly constructed, so that "keep the current value" really means the designer default of 100.

Nothing outside this method should need to change. The existing comment describing the abort behaviour becomes wrong, so I will rewrite it to describe the skip-and-continue behaviour instead.

The test should write an ini with CustomMove=1, NeckMove=abc, HipMove=500 and ShoulderMove_Z=150, then construct the form. It should check that neck and hip stay at 100, and that shoulder Z is 150. Shoulder Z is the last key read, so it only ends up at 150 if loading carried on past the bad entries. The test should also assert the custom move mode is on, to confirm that setting still comes through. I will add this to the existing stray-value test and rename it to the plural Load_SmoothingOnAndStrayValues, since it now covers more than one stray value.